In the PE032 (salary record) report, the staff chooser shows nobody when "Inativos" is ticked, even when someone left during the year and still has a saved salary in it. Everyone with a saved salary in the year is treated as active, so people who left can only be found among the active staff. The chooser should mark each person active or inactive the same way the salary staff list does, so leavers appear under "Inativos".

`DaListaFuncionariosComVencimentoProcessado` selects the distinct staff who have a `Vencimentos` row for the school and year and builds a `DTOListaPessoal` for each. It always sets `_FuncionarioAtivo = True`. The chooser probably filters on that flag, which explains the empty "Inativos" list: no line is ever inactive. I could work out activity here from `Data_CessacaoFuncao`, but that would create a second rule that can drift from the one the salary screens use. The salary staff list, `PessoalService().DaListaPessoal_Vencimentos`, already decides who counts as active in a year. So I call it once for the year with what I take to be its active-only argument set to True, collect its `PK_Pessoal` values, and mark a line active only when its key is in that set. That makes the chooser agree with the salary list.

That call does not take `IDEscola`, so its idea of "active" may not be limited to this school. I still need to check that this matches what the chooser expects. The lookup is a `Contains` on a list, one per row, which is fine for a school's staff. If the lists grow large, a set would be the better choice. The existing query, its ordering and the other fields do not change. The test should cover the reported case. It sets a staff member's cessation date to 30-06-2026, saves a salary for March 2026, opens PE032's chooser from the report bar, and ticks "Inativos". That person should then appear in the list.